Some failures in the order and restaurant services never reach the caller. For example, posting an order whose product has no Extras list probably comes back without any error. That hides bad requests from the client. Also, moving a table to another table without naming a new department must keep it in its own department and carry its lines over. Both behaviours should be checked by tests.

In the product and restaurant repositories, several catch blocks close the connection or do nothing, and then drop the exception. Anything that goes wrong in those paths looks like success to the API. A product without its Extras list probably fails somewhere in the order-saving path and is swallowed, so the client gets no Error. I will make those catch blocks rethrow with a bare throw, which keeps the stack, so the controller can probably report the failure in its Error field. I am not changing each caller to check a return flag; that would touch more code. While I'm there, I'll wrap connections, commands and readers in using declarations so a rethrow does not leak them. The extra Close stays harmless.

The transfer call passes YeniMasaDepKodu to MPOS_MasaTransfer and falls back to DepNo when it is null. A call with only From, To and DepNo should therefore move the table inside department 1. I'll add to the existing test. An order for a product without Extras must return a non-null Error. A transfer from P3 to P2 with DepNo=1 and no new department must return no Error. Viewing P2 in department 1 must then show two lines, so the lines really move and are not lost to another department.